The custom text box in SymeLia's WPF custom controls accepts only uppercase letters. That means users cannot type cell references such as "A1", absolute references like "$A$1", ranges like "A1:B2", or lists like "A1,C3". It should accept those while still rejecting lowercase input.

Today OnPreviewTextInput starts by swallowing the keystroke. It then checks the whole prospective text, this.Text plus e.Text, and clears e.Handled only when every character passes char.IsUpper. Digits fail that check, and so do "$", ":" and ",". So anything beyond a bare column name gets refused, which makes the control useless for spreadsheet-style references. The fix is to widen the per-character predicate to accept uppercase letters, digits, and the three separators "$", ":" and ",". I'll keep the whole-text All check and the swallow-first structure rather than add a pattern or regex for reference syntax. The control only filters characters; it doesn't validate structure. That means "::$" or "1A" still get through, and I'm fine with that here.

char.IsUpper and char.IsDigit are Unicode-aware, so non-ASCII uppercase letters and digits also pass, as they already did for letters. Because the check concatenates e.Text onto the end of this.Text, it ignores caret position and selection. Pasting is probably not covered by this event either. The doc comment needs updating to describe the new allowed set. A test should confirm that "$A$1:B2,C3" is typed through and that a lowercase character is rejected.